The reference-point setup in LorvoRoObject still parents its child objects through SoltaRex.AddChild, while the project is settling on WJUtils as its shared helper for attaching children. The reference-point code should use the same utility as the rest of the codebase, so that attaching behaviour is consistent and kept in one place.

When LorvoRoObject builds its reference points, it creates ReferencePointRoot and copies the object's localScale onto it. It then parents a main point named s_main_point_name to that root, followed by a ring of edge points named s_point_name. Each edge point is positioned from Mathf.Cos/Sin of radius * loop, scaled by mMesh.bounds.size, and assigned after the object is parented. Both parenting calls go through SoltaRex.AddChild with the third argument true. The name SoltaRex is unclear. I want these calls to go through WJUtils.AddChild, keeping the same arguments and the same order: parent first, then set localPosition.

Before switching, I need to check that WJUtils.AddChild exists with a matching (GameObject, GameObject, bool) signature. Its boolean flag also has to mean the same thing, probably resetting or keeping local transforms. If it meant something different, the localPosition written after parenting, or the inherited scale, could shift. Other callers of SoltaRex across the project probably need the same change, and I'll search for them. A test should check that the main point and every edge point end up parented to ReferencePointRoot with the expected localPosition values.